The tank code looks up tech stats from the catalog by bare numbers (3 for the shield, 4 for the medkit, 6 for the EMP) and checks the tutorial step against a cast 0. Nothing tells a reader which tech or step these mean, and reordering the enums would quietly break them. The lookups should name the tech and the tutorial step they refer to, with gameplay unchanged.

Right now `EMPBurst`, `ActiveTech`'s medkit case and `ShieldPicked` all call `Catalog.Instance.GetTech` with hard-coded indices, and the money pickup compares `(int)TutorialCanvas.Instance.current` to 0. The same shield index 3 also appears in `PlayerVFXPool` when it works out the shield VFX duration. These numbers probably match the positions of `Tech.shield`, `Tech.medkit` and `Tech.emp`, and `TutorialState.movement` is probably the zero state. But that link lives only in the reader's head. If the enum order or the catalog order ever changes, the shield could pick up medkit stats, or the tutorial could advance at the wrong step, and the compiler would not notice.

I'll pass `(int)Tech.x` into `GetTech` rather than adding an overload that takes `Tech`. That keeps `Catalog`'s signature as it is and touches only the call sites. For the tutorial check I'll compare the enum values directly and drop the int cast. I'm updating `PlayerVFXPool` in the same pass so the shield lookup agrees everywhere. In `EMPBurst`, `d.attack` goes straight into an int without a cast. That assumes `TechData.attack` is an integer field, so that declaration needs a look. The other reads (`armor`, `lifeTime`) keep their casts.

This should change no behaviour. A test should pin down three things: `Tech.shield`, `Tech.medkit` and `Tech.emp` resolve to the same catalog entries that 3, 4 and 6 did; the shield and EMP still get the expected armor, damage and lifetime; and collecting money still calls `TextDone` only during the movement step of the tutorial.